The crash list's search breaks in two ways. A crash begun on the device, which has no reference number until the server accepts it, does not reliably come back into the list when the search is cleared. And when the server cannot be reached, searching by crash reference number does not work at all. Searching should fall back to the records kept on the device, so a reporter in the field can still find a crash while offline.

Today the test `A_search_narrows_the_list_and_is_kept_until_cleared` seeds two crashes through `RecordsWithTwoCrashes`. It types "CR-NEW" into "Crash Ref. No.", applies the search, and checks that Clear brings the list back to two and removes the saved search parameter. That setup never covers a local draft, meaning an Incomplete `CrashRecord` with its `Crash` saved straight to `App.Database` and no reference number. It also never covers the search running while the server is down. Both are probably where filtering fails: a draft with a null reference number is lost when the full list is rebuilt, and the search path probably depends only on the server. I'll make clearing merge local drafts back in, and make the search use local records when the server call fails. The local records still need checking to confirm they keep the reference numbers the filter matches against.

In the test I'll save a draft before searching. After Clear the count becomes three, which proves the draft survives. Then I'll stop the in-process server by getting `ServerState<IServer>()` and calling `StopAsync`, which needs the `System.Threading` and `Microsoft.AspNetCore.Hosting.Server` usings. A search for "CR-OLD" should then leave exactly one crash, and the single row should contain "CR-OLD". That pins down that the offline search filters by reference and does not just return everything, and that drafts with no reference don't match.